The table of data creators can be modified by any outside code, so something could silently replace or pre-register how a data type is built. New empty data should always come from the matching loaded InternalData subclass, and the table should be internal only.

Right now dataCreators is a public static readonly dictionary keyed by DataType. The readonly modifier only fixes the reference, so any caller can still add or overwrite entries. Its comment even presents it as an extension point: types entered there are used directly, and only the rest fall back to a lookup by class name among loaded InternalData subclasses, probably via dataClassNames. That makes creation depend on whatever a caller registered first, instead of on the plugins that are actually loaded.

I'll make the dictionary private and reword the comment so it reads as a cache that is filled once per type from the class-name lookup. I considered exposing a read-only view instead, but no caller needs to read it, so hiding it is simpler. Any outside code that writes to or reads dataCreators would stop compiling. I expect there is none, but I'll search the project to confirm. A test should check that creating data for each DataType gives an instance of the expected subclass. It should also check that a second request for the same type still gives a correct new instance when the creator comes from the cache.